When a summon result contains an item whose id has no item config, the summon result screen loses track: every detail panel after that slot is paired with the wrong result slot. Each slot should keep lining up with its own details, even when an earlier item id is unknown.

Today, when an entry in SummonItemList is not a hero, the code looks it up with ItemTable.getItemById. Only when that returns a config does it set the icon, name and description, call InitItemShow and update the SummonGoods UI. The existing comment says why this breaks: for an unknown id no detail panel is added, so itemList drops one entry and falls out of step with the slot names. Everything after that index then looks up the wrong panel. I am inferring that InitItemShow is what appends to itemList, so that function still needs a look to confirm it.

The fix is to keep the list aligned, not to make every consumer skip or remap indices. For a missing config I add an empty, inactive GameObject under obj and push it onto itemList. That way the later lookups by index stay correct, and nothing shows for the bad slot. The audio timer still runs as before. I am probably right that anything that later iterates itemList and expects real panel components will need checking, because those code paths have to tolerate the blank entry. A test should use a list where an unknown id is followed by a valid item, and check that the valid item's slot still opens its own panel.